The needle's Length and Width properties, and similar size properties on other gauge parts, do not read back what was written. Setting Length to 80 on a gauge whose unit width is 1.5 reads back as 120. The designer then saves that scaled number, so sizes grow every time a form is reopened or the gauge is resized. Defaults also get serialized whenever the unit width is not 1. The properties should return exactly the unit value the user set, and the on-screen needle should still be drawn at the size that matches the gauge.

Right now the Length getter returns needleLength multiplied by Gauge.UnitSize.Width and rounded, and Width does the same with needleWidth. The setters store the incoming value straight into the field, and their change check compares the raw field with that value. So get and set use different units. Whatever the designer or any caller reads back and writes again gets scaled a second time. ShouldSerializeLength and ShouldSerializeWidth compare the scaled getter result with the unscaled defaults, so their answer depends on the gauge's current width instead of on whether the user changed anything.

The cleanest fix is to make the properties plain unit values and do the scaling only where pixels are needed, which is Draw. The other option is to keep scaled getters and divide in the setters, but I'm rejecting it because rounding would make the round trip lossy, and the serialized value would still track the gauge size. Once the getters return the raw fields, the ShouldSerialize methods compare like with like and need no change. I'll drop the comments that describe the old mismatch. Draw already uses Length for the tip point and Width for the three side points of the polygon. It will compute local length and width from the fields times Gauge.UnitSize.Width, rounded as before, so the drawn geometry stays numerically the same as today.

Other code that reads Length or Width and expects pixels now gets units instead, and that needs a look. The properties are virtual, so overrides or callers in subclasses may rely on the old meaning. The arrow's ArrowSize and Padding and the other part's Width have the same bug, and they get the same treatment. Whatever draws them has to apply the UnitSize scaling itself, and I'll check that it does.

A test should set Length to 80 with a unit width of 1.5 and confirm it reads back 80. It should confirm the drawn tip sits 120 pixels from the needle centre (before Offset), and that a 6-unit width gives 9-pixel side points. It should also check that ShouldSerializeLength and ShouldSerializeWidth return false at the defaults for unit widths other than 1, and that repeated get-then-set cycles leave the values unchanged.